When a workbook is published, numbers in table cells are supposed to be cleared from the published copy. If the first table in the book has no numeric cells at all (for example a headcount-only table), the numbers of the tables after it are left in the published file. Every table should be cleared, whatever the first one holds.

In the publishing code, each table chunk's range is narrowed with SpecialCells(xlCellTypeConstants, xlNumbers). When nothing matches, Excel raises a COMException rather than returning null. The existing comment says that error leaves the whole loop through the outer catch. So a table with no numbers stops the clearing of every later table. I'll catch the COMException around that one call and leave `it` null. The existing `if (it == null) break;` then ends only that table's chunk handling, and the next table goes on. Swallowing errors more broadly through the outer catch would hide real failures, so I keep the catch narrow. A similar SpecialCells(xlCellTypeBlanks) call in the free-cell search has the same problem when no cell is blank, and it should be guarded too. I also want moveFormula to rethrow on failure rather than fail silently.

The test puts a FRANCE/HEADCOUNT table at B2 first and a US table at B20, then publishes as Reports14/Plan14b. It checks that the file still holds "24,2\tNet income" but not C24's value at 24,3. That pins down that the second table's numbers are cleared.